Reopening a saved project whose input property is a saturated liquid or saturated vapour state fails, because that property has no units and the file stores an empty units field. Such projects should load and calculate the same as they did when they were saved.

When the input property is read back, any property other than mixture fraction or vapour fraction goes through ReadMod.GetStringData to get the units text. After that the code jumps to GetInPropError whenever errNum is nonzero. A saturated liquid or vapour property has no units, so it is saved with an empty units field, and GetStringData reports that case as -1. That -1 is treated as a failure and the load is abandoned. I want to treat only positive error numbers as real errors, and let -1 mean "no text here." The parsing then carries on to the typeRange integer. I prefer this to special-casing the saturated properties before the read, because the field is still present in the file and has to be consumed so the data index keeps moving. The later integer reads stay strict.

A test should save a saturated vapour state at 250 kPa for water, start a new project, reopen the file, recalculate, and check that the density comes out close to the steam-table value.